Across the launcher's update code, types are spelled out with full namespaces inline, for example System.Text.Json.Serialization.JsonUnmappedMemberHandling in the root trust anchor's deserializer options. This makes the code noisy and uneven. The wanted outcome is that names are brought in through using directives, with no change in behaviour.

In RootTrustAnchor, the anchor JSON is deserialized into AnchorDocument with camelCase naming. UnmappedMemberHandling is set to Disallow, but the enum is written as System.Text.Json.Serialization.JsonUnmappedMemberHandling because the file imports System.Text.Json but not System.Text.Json.Serialization. I am adding a using for System.Text.Json.Serialization and writing the short JsonUnmappedMemberHandling.Disallow. The setting does not change, so an unknown member in the anchor document still throws JsonException, and the existing catch handles that exception. I could keep the full name, but the file is meant to match the cleanup that is going through the rest of the update code.

The risk is a name clash from the new namespace import. It is probably fine, since I know of no AnchorDocument or other local type named like anything in that namespace, but a build will confirm it. The sibling files get the same treatment for System.Net, SocketException, Process and the Core.IO types. The existing test that rejects an anchor with an extra member should still pass unchanged, and that test is enough to pin this down.